Every generated API call currently starts sending the HTTP request before it raises the "BeforeCall" event. Listeners therefore see a request that is already on its way. If a listener cancels at that point, the method returns, but the request has still gone out and its task is simply abandoned and never awaited. Users expect "BeforeCall" to come before anything is sent, so that cancelling there stops the request completely and no stray request is left in flight. This needs to hold the same way across all the generated call paths.

Right now each call method, inside its try block, calls `sender.SendAsync(request, eventListener)` and keeps the result as `sendTask`. It then awaits `eventListener.Signal("BeforeCall", request)` and checks `eventListener.Token.IsCancellationRequested`. Only after that check does it await `sendTask` and assign the result to `_response`. Because of this order the send is already running while listeners handle BeforeCall. A cancellation at the check returns with that task never awaited. The request really goes out, any response or fault from it goes unobserved, and the finally block still signals "Finally" with a null `_response` and disposes the request. That disposal can happen while the send may still be using the request.

The fix is to stop caching the task. I await the signal and the cancellation check first, then call and await `SendAsync` directly in the `_response` assignment. I could instead keep `sendTask` and await or cancel it on the early-return path, but that would still send a request the caller asked to stop. Moving the call makes BeforeCall a real pre-send hook. The early return then means nothing was sent, `_response` stays null, and finally behaves as it does today. The comments that describe the old "already in flight" ordering need rewriting so they match. The remark that `SendAsync` must not throw goes with the call.

This exact pattern appears in three places in this file and in many other generated files. I'll change each one the same way and grep for any remaining `sendTask` uses. A test should use a listener that cancels on BeforeCall together with a fake sender. It should assert that `SendAsync` is never invoked, that "Finally" still fires with a null response, and that the request is disposed. A second case should confirm that, without cancellation, the sender is called exactly once and only after BeforeCall fires.